Each world test class carries its own copy of the same two helpers: one that reads the current save slot, and one that prepares a saved game and opens the world on it. The copies have drifted. The night tests build a save by hand through a fresh prefs file and a new-save call. The world tests reload the scene. The character tests start the world twice. Tests meant to model "continue from a save" therefore set up state in different ways. I want one shared way to read the save and to continue a prepared game, used by all these tests, so they agree with each other.

Today NightTests has a StartWorld helper that resets StandIn, points PlayerPrefsPath at a new temp file, calls Lasting.Create, creates a new normal save in Slot1, applies the setup, saves the slot, and only then calls Play.Start("world", path). It also has a Save() method that returns the current slot. WorldTests has a Save property and a Continue that starts the world, changes the save, stores it, calls StandIn.LoadSceneNow("world") and steps once. CharacterTests' Continue starts the world, adds workers, saves, and then calls Play.Start again on the same prefs path. VillagerTests has another Save property. That makes three different routes to "a saved game, continued".

The cause is simple. Nothing in the Play host exposes the save or a continue step, so each class rolled its own. The NightTests version is the most divergent. It builds the save without ever running the world scene first, which is not how MainMenu's continue would reach it. It also repeats set-up work that Play.Start probably already does.

I'll put a Save property and a Continue(Action<SaveData>) on Play, modelled on the WorldTests version, since that one follows the continue path most closely. It starts the world, hands the live slot to the change, saves the slot, then loads the world scene again and steps a frame. Every test then reaches its starting state through the same load the game uses. The other choice the code suggests is to promote NightTests' StartWorld instead. I'm not taking it because it skips the scene entirely before the save exists, and I'd rather not spread the hand-built temp-prefs dance. For CharacterTests, restarting via a second Play.Start also works, but it differs from the rest for no reason, so its Continue becomes a one-line call into Play.Continue with an AddRange of the workers.

VillagerTests keeps its own Continue. It takes a dayLength and seeds UnityEngine.Random with InitState(1) before the scene reload, and the shared helper does neither. Forcing those in would mean extra parameters for one caller. It only switches to Play.Save. WorldTests drops its Save and Continue and keeps Wood, now reading through Play.Save. In NightTests, the Path using goes away along with StartWorld, and every Save() call becomes Play.Save.

The edge case I need to watch is state that setup used to write before the world ever loaded. Under Play.Continue, the world has already run once on a fresh save before the change lands. For the NightTests cases that means the iron axe, area and temple-built state are applied after a first load, then reloaded. The ClearPath, ImproveTitanArmor and ReleaseTheTitan task buttons should still appear on the second load, since the scene comes up from the stored slot. The first-load frame could still do something with default state that sticks. Where a setup only writes fields, saving and reloading should carry them over. I should also check that nothing in TempleBuilt relies on the save having been created with the new-save flag exactly as StartWorld passed it.

The existing tests are the check. If the clear-path test still sees the camera at 0 and then River captured, the titan armor tests still see level ( 0 ) moving to ( 1 ) with ten sun stones and staying at ( 0 ) with nine, and the release test still loads the cutscene, then the shared continue sets up state equivalently. The WorldTests bonfire and torch cases and the CharacterTests worker cases pin the same thing for their classes.